The local variable names in the fire mission staff controller are clumsy. Cached transform positions are called things like truckGroundPositionPosition, truckBackPositionPosition and doorPositionPosition. The doubled word makes the tween sequences hard to read, and it blurs the line between a position-marker GameObject field and the Vector3 taken from it.

I want these locals renamed to short names that read cleanly, as part of a broader naming cleanup across the mission and intro scripts. Behaviour must stay exactly the same: the same targets, durations, easing and animation states, in the same order.

Each of the two sequence-building methods in this controller starts the same way. It activates characterContainer, then reads the world positions of several marker objects (truckStartPosition, truckGroundPosition, truckBackPosition, truckCornerPosition, truckLadderBasketPosition, doorPosition) into locals. The locals take the field name and add "Position" again, which produces truckGroundPositionPosition and similar. These Vector3s then feed DOMove targets, AnimationUtils.GetDirection comparisons on x, and AnimationUtils.GetDuration calls with the arguments 10f and 0.2f.

The repeated word exists only because the fields already end in "Position". A local named after the field plus another "Position" says nothing new, and it makes lines such as the GetDirection call from ground x to back x long and easy to misread. My fix is to replace the trailing "PositionPosition" with "Pos": truckGroundPos, truckBackPos, truckCornerPos, truckLadderBasketPos and doorPos. The short suffix shows that each local is the cached Vector3 and not the GameObject field, so the two stay separate at a glance.

The code offers an alternative, which is to drop the locals and read each marker's transform.position inline. I'm not doing that. The cached values are read once, before the sequence runs, and are then captured into tween targets and the direction calls. Inlining changes nothing at runtime, but it makes the lines longer, which defeats the point of the cleanup. I'm also leaving startPosition alone, because it has no doubled word.

I need to be careful that the rename changes nothing about behaviour. Each old name has to map to exactly one new name, with no slip between similar names. There is one oddity. In the first method, the leg that moves to truckBackPos gets its duration from the character's current x and truckCornerPos.x, and a comment there already says so. I keep that pairing exactly as it is; fixing it is not part of this job. The GetDuration arguments are also evaluated from characterContainer.transform.position.x while the sequence is being built, not when it plays. That stays the same too.

The same naming pass touches other scripts. TruckMissionBossController uses finalPos, and the Complete handler parameter becomes entry. AlertHelicopterCharacterController's truckSeatPos becomes helicopterPos, since it actually holds the helicopter position. The pass also renames locals and fields in CheckFramework, ParallaxScrollingPlane, FireMissionLocation and FoxIntroView. Within this file I have to rename every use inside both methods, including the direction calls and the duration arguments. The names are method locals, so nothing outside the file refers to them.

There is no new logic to test. A useful check is that each sequence produces the same ordered steps as before: the 0.2f InOutCirc drop to the ground position, then Run toward the back position with a duration measured to the corner x, Climb facing left for 1f to the corner, Walk for 2f to the ladder basket, and then the ShootWater callback. For the door route, the check is StandMask, the drop, RunMask toward the door, and the linear move to doorPos. Playing through both routes and comparing the final positions and state changes would confirm that nothing moved.